Test classes that drive a live game server each carry their own private helpers for the server-side view of a user. Each one reloads a stored user and character, saves them back, and grants money or tokens to a stored user. These copies are spread across the club tests and others, and the new Vhorse world tests need the same things. The shared server test fixture should offer this once. It should load a user by id or by DatabaseId, save the user and character, and pay a stored user, so that every test class uses the same behaviour.

Today the fixture only builds fresh players. NewPlayer creates a GameState inline with the factory, repository factory, data and empty animal lists. It creates a user through IUserService, and it reaches LoadMyCharacter by reflection so the game's own service makes gs.ch. Pay grants currency to a GameState, but only to one the test already holds. Tests that need the stored state after the player client has acted, such as reading Ann's tokens after she creates a club, each write their own Load and Grant helpers. That duplication is what I want to end.

First I'll pull the GameState construction out of NewPlayer into a private NewState, so loading and creating start from the same initial state. Load takes a user id and a byDatabaseId flag. When the flag is set it uses LoadStubBy with the "DatabaseId" key and casts the result to User. Otherwise it uses the plain Load with repoFact. After that it calls LoadMyCharacter on ICharacterService. I'm assuming the one-argument overload exists on the interface, which I still need to check, because NewPlayer currently goes through reflection with an extra empty string. Save writes the character first, then the user, both through repoFact. PayStored chains Load, Pay and Save and returns the state.

The fixture keeps no reference to a running client. So after a stored change a test has to resume its PlayerRun for the client to see it, and the callers already do this with Resume. Grant in the club tests no longer needs the server run, only the fixture. A test should pin down that granting 40 tokens and then 60 lets club creation succeed and leaves 10 Tokens. It should also check that fx.Load reads back what the server persisted.